When I open the property page of a radio button that sits inside a radio button group, the page shows the group's property, but its "indirect" checkbox does not reflect the group's indirect flag. Saving the page, even just to change the radio button's value, can then silently clear that flag on the group. A radio button's property page should show and keep both the property and the indirect flag of its group, so editing a button's value never changes how the group is bound.

Today, when the page loads for a control of type RadioButton, `_Load` asks `GetRadioButtonGroupBehind()` for the group. If there is one, it selects the group's `Property.Value` in `uxProperty`. Without a group, it clears the selection. The `uxIndirect` checkbox is left at its default. The page probably writes the checkbox back to the group on save along with the property. If so, a group whose `IndirectProperty` is true comes back false after someone only edits a button's checked value. The cause is the load, not the save: the UI simply never showed the real state.

I could special-case the save so it skips the indirect flag for radio buttons. That would leave the checkbox lying to the user, though. The cleaner fix is to set `uxIndirect.Checked` from `rbGroup.IndirectProperty.Value` in the same branch that already sets the property. That keeps the group as the single source for both values. The no-group branch stays as it is. I also make `uxIndirect` protected like `uxProperty`, since the derived value page probably needs the same access. Whether the derived save path touches it still needs a look.

The test builds a dialog and adds a RadioButtonGroup and, inside its bounds, a RadioButton. It confirms the group is found behind the radio, then sets the group's property and indirect flag to true. Next it opens `UIPropertyValueSubsection` for the radio, types "b" into `uxValue`, and saves. It must pin three things: `CheckedPropertyValue` becomes "b", the group still points at the same property, and `IndirectProperty` is still true.